Creating a new playlist on a brand-new library, one that has no playlists folder yet, should save the playlist file to disk listing the chosen tracks. It should not fail or leave nothing behind. First-time users hit this path right away, so it has to work.

The path in question is MusicBeeMain.CreateNewPlaylist, called with the library's playlist format, no parent, and a list of library files. On a fresh library the playlists folder has not been created yet. The save step probably assumes the folder exists, so writing the playlist file fails, or the file is never written. The fix belongs in the create/save path: make sure the playlists directory exists before writing. Pre-creating the folder when the library opens would be the other option, but it would miss any other route into the same save code. Guarding at the point of writing covers every caller. I still need to check whether other playlist save paths, such as auto-playlists or renames, share the same assumption.

The test opens a library with two tracks ("Alpha Band", "Beta Trio") and creates a playlist from all music files. It asserts that the file exists at playlist.Url. It then reloads a new PlaylistInfo from that Url and checks that the stored titles, sorted, are exactly Alpha and Beta. Because of the reload, the check covers what was actually written to disk, not just the in-memory state.